The service methods that build task lists, dashboard counts and push notifications are cluttered with redundant code. Strings get `.ToString()` called on them, results get cast to the type they already have, and empty `DataTable`/`DataSet` objects are created only to be overwritten on the next line. This noise makes the query and notification logic hard to read and review. The same patterns repeat across the other service files. I want these methods tidied so the intent is obvious, with no change in behaviour. Returned data, fault messages, notification text and log lines must stay exactly the same.

The methods I'm touching all follow the same pattern. They build SQL in a `StringBuilder` (`strQry`) or a plain string and log it. They allocate a new `DataTable` or `DataSet`, then immediately replace it with the result of `DB_Access.ExecuteDataTable` or `ExecuteDataSet`. The result is also cast with `(DataTable)` and the argument with `(string)strQry.ToString()`. Each catch block except the one in `UpdateNotification`, which only logs, throws `new FaultException(ex.Message.ToString())`. `UpdateNotification` builds its notification titles and messages by calling `.ToString()` on every `DataRow` cell it concatenates, and it compares `GrpCode.ToString().ToLower()`.

None of this is wrong. It is just noise. `ex.Message` and `GrpCode` are already strings, so `.ToString()` returns the same instance. The cast on the `ExecuteDataTable` result is redundant, since the assignment compiles without it. The pre-allocated `DataTable`/`DataSet` is thrown away unused. The real problem is readability, and the same habits repeat through the sibling service files, so I'll apply one consistent cleanup everywhere.

I'm choosing a mechanical simplification over a larger restructuring, such as pulling `Ds1.Tables[0].Rows[i]` into a local variable or consolidating the duplicated message-building branches. A purely mechanical change keeps the review trivial: every edit is provably behaviour-preserving on its own. A structural refactor of `UpdateNotification` would be worth doing, but it mixes concerns and should be separate.

The subtle parts are string concatenation with objects. When I drop `.ToString()` on a `DataRow` cell inside a `+` expression, C# calls `ToString()` on the object anyway. A null object becomes an empty string. `DBNull.Value` renders as empty text either way. So the message text for columns like `Tasksub`, `StrAssignedto`, `Task` and `MainTasksub` is unchanged.

I'll only drop `.ToString()` where the value sits inside a concatenation. Where a cell is passed directly as a method argument, as with the `StrAssignedto` and `Tasksub` arguments to `CreatePushNotificationImage` and `TUserSno` to `NotificationcallSendEmptyimage`, the parameter probably expects a string, so those calls keep their `.ToString()`. Logging `"..." + strQry` still calls the builder's `ToString()` implicitly, so the log line is identical. `GrpCode.ToLower()` throws on null exactly as the old expression did. If `ExecuteDataTable` ever returned null, `dt` would still be null, as before, because the earlier allocation was always overwritten.

Beyond this file, the same cleanup applies to the other service files: the task-image and task-update handlers, the Excel and PDF helpers, and the "today" views. In the Excel generator, the unused locals `detailsds`, `filePath` and the per-cell `ss` read go away. The `status` local is assigned directly from `GenerateAutoMail`. `columnheader[j]` is concatenated without `.ToString()`. I still need to check that `columnheader` elements render the same through implicit conversion; they probably are strings or chars. I'm leaving the `Convert.ToString(...)` wrappers around `ExecuteScalar` alone, since they handle null results differently from `.ToString()`.

A test should pin down that outputs are byte-for-byte identical. The compressed payloads from the count and list methods should match for the same data. `FaultException` messages should equal the original exception message. For `UpdateNotification`, the generated `StrTitle` and `StrMessage` should be the same, including when `Tasksub`, `StrAssignedto` or `MainTasksub` is DBNull, which should render as empty text. The "kk" group-code branch should still be taken for any casing of the code.